Across the Windows Forms dialogs, text-box values get parsed with redundant conversions, such as calling ToString() on the Text string and passing the result of double.Parse back through Convert.ToDouble. The purchase-amount and service-date handling should read plainly, with parsing behaviour unchanged.

In this form, the purchase amount is read by calling double.Parse on txtPurchase.Text.ToString() with NumberStyles.Currency and then passing the double through System.Convert.ToDouble, which does nothing. The service date likewise goes through DateTime.Parse on txtServiceDate.Text.ToString(). Text is already a string, so ToString() just hands back the same string. I want to drop both redundancies and parse the Text property directly. The same cleanup is going into the other forms that parse txtDollar, txtTransferDate, txtProceeds and similar boxes, so the codebase reads consistently.

Behaviour must stay exactly the same. A blank or whitespace-only box still sets PurchaseAmt to 0. "$1,250.00" still gives 1250. Bad text still throws FormatException. The date branch still tests oAssetDetail.Entity.servdate for null but parses the text box, so an empty box still throws. That odd pairing is not mine to fix here. A test should pin currency-formatted input, blank input and the date result before and after the cleanup.